The Ship Load Builder screen's Save, Exit and Print Load Sheet buttons don't do anything when clicked. A user has to close the window to get the save prompt, and can't print a load sheet from the screen at all. Clicking Save should save the load. Clicking Exit should ask about unsaved changes the same way closing does. Print Load Sheet should send the load's sheet straight to the printer.

The shipping tests should cover these buttons. They should also cover two more things:
- Serial labels continue from the order's RF codes once the customer's serial range runs out.
- The warehouse zone editor opens with its item box filled.

The current load builder test drives everything through the form's Close. It sets the ship method and the memo, then calls Close. It answers "Cancel" to keep the form open, calls Close again and answers "Yes". It expects the save question twice and one "Load Saved: Load 3 has been saved." message, and it checks that the saved row reads UPS, location 1, entered by tester. That only proves the FormClosing prompt works. Nothing clicks btnSave or btnExit, and those buttons have no Click handlers. I'll add handlers to the builder: btnSave calls SaveLoad(True), and btnExit just calls Me.Close. Leaving the unsaved-changes question in FormClosing avoids having two copies of the prompt logic.

I'll rewrite the test so it goes through the buttons. First it changes the ship method, clicks Exit and answers Cancel, and the form should stay open. Then it clicks Save, which should give "Load Saved" with no prompt. After that it sets the memo, moves the ship method back to index 0, clicks Exit and answers Yes. The expected messages become question, saved, question, saved. The memo is set only after the first save, so finding exactly one row with memo 'new load' and ship method FedEx shows that the second save updates load 3 and doesn't insert a new load. I'll pull the question text into a local so the expected array stays readable.

The builder has no print handler either, so I'll add one on btnPrintLoadSheet and btnPrintLSWithSN. It uses ReportProcessQueue with preview off, and the sender chooses between the plain report and the with-SN report. The queue needs a way to take the load ID and two new cases for those reports. It does nothing when txtLoadID is empty. The new test points RawPrinterHelper.SpoolFolder at a fresh folder under WorkFolder, opens load 1 from the Load Navigator and clicks the button. It expects no messages and exactly one .prn job. The job should start with "crptLoadSheetReport" and contain the line " | 3 | 1 | 1 | Sofa | S1 | S2 | Red | ". I'm not asserting on the with-SN variant here. It probably needs serials seeded first, and I'd still need to check what that report reads.

The serial test is named for the range running out, and it only covers that path. With the last used number at 99 and the range ending at 101, three cartons gave 100 and 101 and nothing for the third. I want to cover the fallback to the order's RF codes in EDI_RFI. So I'll use four cartons and one RF code, RF1, for order 1. The expected labels are 100 on carton 1, 101 on carton 2 and RF1 on carton 3, and the fourth gets none. SNNext should stay at 101. The EDI_RFI row's SerialLabelID should become 3, which links the code to the label that used it. The spooled Zebra job should hold three labels numbered out of 4. I still need to check that the label code claims RF codes this way, including the SerialLabelID write-back.

Whatever the range and RF codes can't cover, cartons are left without a label, and no message is raised. That is why the serial test still asserts that Messages is empty.

The warehouse zone editor opens with its item combo empty because the navigator never fills it. I'll have the navigator call LoadItemInCombo on cmbItem with the selected row's ID before LoadItem. The zone test's expected fields then gain cmbItem.Text, which should read "Zone B", the zone being edited.